Players whose Jalvedor ID is larger than the 32-bit integer range cannot log in or reconnect when the SOP integration is enabled. Converting the ID throws, even though the player info field it lands in already holds a 64-bit value. The ID should be stored as-is at every place the code fills in the player's IGGID, so that large IDs work like small ones.

In three places the code fills `sopPlayerInfo.IGGID` from a string Jalvedor ID: once from `pJalvedorId` inside an `if(SopManager.IsEnable)` block, once unconditionally in the player info setup before `GetLoginServerData()`, and once from `SopGameProperty.Instance.JalvedorId` before `msg.UserId` is set. All three call `Convert.ToInt32`. Per the existing comment, IGGID is a long. So any ID past the int range makes the conversion throw, and a narrower field would never have been able to hold such an ID anyway. The fix is to parse with `Convert.ToInt64` at all three sites. It has to be all three, or login works while the later `msg.UserId` path still fails. Changing the field type isn't an option, since it is already wide enough. Moving to a TryParse with a fallback would change behaviour for bad input, which is more than this fix needs.

Some edge cases stay as they are. Non-numeric text still throws, and so does a value beyond the long range. I'll rewrite the comment to mention only the non-numeric case. `msg.UserId` takes IGGID directly, so its type should probably be checked to make sure it is also 64-bit. A test should feed an ID just above int.MaxValue and confirm that IGGID, and then UserId, carry the exact value. It should also confirm that a small ID still round-trips.